Saving the settings for the new site after the older site's account has already been saved on the same phone keeps the older site's server instead of the new one. New-site settings should always be stored with the new site's server, whatever was saved before. Otherwise the account ends up pointed at the wrong server.

On the settings page, when settings already exist, the loop over PickerServer.Items selects the item equal to listSettings[0].Server. That runs even when the page is opened with a server of its own, so the stored server overrides the one the page was asked for. I'll make that preselection apply only when server is null. The intent, as far as I can tell, is that a page given a server keeps it and only a plain page falls back to the saved one. I still need to check how server reaches the page on both paths. The existing NewSiteSettingsAreSavedWithServerTmweb test never covers this because it starts from a fresh phone.

To reproduce the bug in that test, I need the older site's settings saved first without running OldSitePhone's whole flow. That helper answers Yes and syncs, but here I want to answer No. So I'll move the typing of 2002/oldtimer into a SaveOldSiteSettings extension that returns the text from tapping "Save Changes" and leaves the alerts to the caller. OldSitePhone keeps its assertions on "New UserID" and "Sync Complete".

The test then saves the old-site settings, answers No, goes Home, and saves the new-site settings. It should pin down that there is exactly one stored settings record and that its server is the new site's, not the old site's.